A section that has no child items but carries a Value renders nothing, so content such as the tab bodies of the IranTax console or the web log summary comes out blank. Separately, a section bound to data with zero rows still draws its children once, which shows stray content. Childless sections should show their Value, and empty data should draw nothing.

Today DrawRows treats null data and an empty row list the same way. In both cases it compiles the children once with the caller's DataRow. It only loops per row when there is at least one row. Nothing ever looks at Item.Value, so a childless section is output empty. I want to match what HtmlPage is getting: when GetItems() is null or empty and Value is not null, return ShortCodes.Compile of the Value with the caller's row. Then I narrow the fallback to Item.Data == null only. An empty Data list then falls into the foreach and yields an empty success result, which gives "no rows, no output". This matters more now that HtmlTabList probably draws titled Sections as tabs.

One edge case is deliberate. The Value check runs before any data handling, so a childless section with data shows its Value once, not once per row. A section with neither children nor Value still goes to the data handling as before. Tests should cover four cases: a childless section with a Value renders that Value; zero data rows render nothing; null data renders the children once with the caller's row; and N rows render the children N times, each with its own row.